Picking up the item a second time while it is still shrinking does not cancel the shrink already running. A second shrink runs alongside it, so the item shrinks faster than intended. Each pick should restart the shrink so that only one ever runs.

Today the pick handler resets tempTime and then calls StopCoroutine(Scale()) followed by StartCoroutine(Scale()). The stop call builds a brand-new enumerator that was never started, so it cancels nothing. Every pick therefore adds another shrink chain. Scale also restarts itself while localScale is not zero, so each extra chain keeps running until the item reaches zero scale. The fix is to keep the Coroutine handle that StartCoroutine returns, stop that handle if it is set, and store the new one. This is the same pattern I am applying to the equip and screen-change coroutines elsewhere. Stopping by string name would not help here, because Scale is started with an enumerator and not by its name.

Because Scale starts the next link of its chain from inside itself, that restart also has to write the new handle into scaleRoutine. Otherwise a later pick would stop an old link that has already finished and miss the live one. The inner StopCoroutine(Scale()) call still stops nothing, but it is harmless, since the current link ends right after it. On the first pick the handle is null, so that case needs the null check. A test should pick the item twice in quick succession and check two things: the scale falls at the single-chain rate, and only one chain is left running once the scale reaches zero.